The list view designer's code has become hard to follow. Several locals have names that say nothing about what they hold: "saddles" for arrays of selected items or columns, "itemItem" for the selected list item, "result2" for a caption builder, "column2" for the ListItemInfo grid column. There are also needless temporaries that are assigned and immediately returned, and redundant casts to object before calling ToString on grid cell values. This is a cleanup for readability so the next maintainer can understand the selection-handling and column-setup code at a glance. The designer should behave exactly as it does today.

The designer code I'm looking at has grown by accretion, and the local names show it. In the ugItems selection handler, the multi-row branch builds an array of ListViewItemCustomTypeDescriptor objects taken from each selected row's Tag and hands them to propertyGridItemsAndSubItems.SelectedObjects. That array is called "saddles". The column tree selection handler uses the same name for an array of UltraListViewColumnBase pulled from tree.SelectedNodes. The name is unclear and gives no hint of what the array holds, so I'll rename them selectedItems and selectedColumns, which say what each one is.

Similar issues show up elsewhere. In the sub-item selection handler, the item behind the selected ugItems row is stored as "itemItem", and later used to index SubItems by subItemColumn in both the single and multiple selection branches. Calling it listItem matches the parameter name GetListItemNodeText already uses for the same type. In the caption-building else branch, a StringBuilder named result2 sits next to the real result string; renaming it caption removes the collision-by-suffix. In the grid band setup, "column2" is the ListItemInfo column, as distinct from the loop variable column used to hide the other columns, so itemInfoColumn is the obvious name. Each rename has to cover every use in its scope: the declaration, the assignments in both arms of the Exists check, and the Hidden and DataType settings for itemInfoColumn; both SubItems lookups for listItem.

Two small methods, GetColumnsInSelectedOrder and GetListItemNodeText, assign to a local only to return it on the next line. Returning the expression directly is shorter and loses nothing; neither method does anything else with the value. I'm not changing GetSelectedSortOrderView or the view local, since that one helps readability.

The two label-text lines cast the cell Value to object before calling ToString. Value is already typed such that ToString is callable, so the cast is noise. I'll drop it. One edge case: if Value were null, ToString would throw either way; the cast never guarded against that, so behaviour is unchanged. I'm not adding a null check here because that would be a behavioural change outside the scope of a pure cleanup; if it matters it deserves its own look.

I considered going further, for example replacing the StringBuilder caption with a string.Format the way GetListItemNodeText does, or pulling the repeated "ListItemInfo" and "SubItemColumn" keys into constants. Those are reasonable, but they widen the change and touch resource and formatting behaviour; I'd rather keep this strictly to names, dead temporaries and redundant casts so a reviewer can confirm equivalence by reading.

Nothing outside this file should need to change, since every renamed identifier is a local. For verification there's no new logic to test, but the existing designer paths should still be exercised: selecting one and several item rows should fill the property grid and label as before, selecting sub-item rows should resolve the same UltraListViewSubItem objects, selecting multiple column nodes should populate propertyGridColumns, and the ListItemInfo column should still be visible and typed as string after band initialization. A clean build is the main check that no stale reference to an old name remains.